In the ghost train character's direction-choosing code, the variable that tracks the closest candidate distance is named as if it holds a maximum, while it actually holds the smallest distance found so far. Anyone reading or changing the pathing logic is misled about what is being compared. Rename it to reflect its true meaning. Movement behaviour must stay exactly the same.

In GhostTrainCharacterBase, there are two loops over the candidate dirs. Both start a float at float.MaxValue, and for each direction they compute the magnitude of GetOffsetPos(d) minus targetPos. Only the first loop applies mapObj.CheckDistanceWarp to that offset. When the result is strictly smaller than the stored value, each loop saves d as selectDir and stores the new distance. So the variable is a running minimum, yet both loops call it maxDist. The first loop also sets roadDistanceMin to 0, which keeps the fallback block guarded by roadDistanceMin >= 0x3fffffff from running. Seeing maxDist next to roadDistanceMin suggests the two are opposites, when both are minimums, and that makes the selection logic harder to check.

I'll rename the variable to minDist in both scopes. Each declaration is local to its own block, so the two renames don't interfere and nothing outside the blocks refers to them. I'm not changing the strict less-than comparison, so ties still go to the first direction in dirs. The warp handling also stays as it is, applied in the first loop only. Because this is only a rename, behaviour cannot change, and a test would mainly confirm that the same dirs and targetPos still produce the same selectDir.